The tooltip helpers in Module1 cast `Teigha.Internal.Windows.ToolTip` instances to `System.Windows.Controls.ContentControl` before reading or setting `Content`. This makes simple property access hard to read. I want these to read and write `Content` directly on the tooltip, with the same behaviour.

When the tooltip builder creates a new `Teigha.Internal.Windows.ToolTip`, it casts the tooltip to `ContentControl`. It does this to get the `Content`, which it expects to be a `RibbonToolTip`. It fills in the title from `control.GetText()` and the content from `control.GetTooltip()`, then casts again to assign `Content` back. The merge helper does the same double cast to pull the text out of `tipNew`. The `ContentControl` casts add noise. If `ToolTip` derives from `ContentControl`, which is probably true given how it is used, the members are reachable directly. I still need to confirm that `Content` is not hidden or redefined on that type, because that would change which member binds.

I keep the `RibbonToolTip` cast, since that is the real type assumption. It still throws when the content is something else, and the comments already say so. The null cases stay as they are: the `ToString()` call throws on null inner content, and `tipOld.Contains` throws on a null `tipOld`. The "not added again" check is also left alone. A test should confirm that a built tooltip carries the control's text and tooltip, and that merging returns the same result as before.